When an authorization code is redeemed for tokens, the client secret is put in the token endpoint's query string, while refreshing a token already sends it in the form body. Token endpoints that expect the secret in the form body cannot authenticate the client during code redemption. Redemption should send the client secret in the form body, consistent with refresh, with no other change in behaviour.

Right now `IAuthorizationCode.RedeemCode` builds its URL with `OAuthTools.BuildUri` from three query parameters: `code`, the URL-encoded `redirect_uri`, and `client_secret` taken from `Profile.ClientSecret.Secret`. Only the redirect URI goes through `WebUtility.UrlEncode`, so the secret is placed into the query as-is. The POST body is a form dictionary containing `client_id`, `scope`, `grant_type` and `code_verifier`. The doc comment on `RefreshAccessToken` says that, unlike redemption, refresh sends the secret in the form body. That is the inconsistency I want to remove. I will drop `client_secret` from the `BuildUri` arguments and add it as a form field next to `code_verifier`. The form encoding then escapes it, which the raw query interpolation never did. The URL passed to `HttpClientFactory.CreateHttpClient` and to the `HttpRequestMessage` will also no longer carry the secret.

I am leaving `code` and `redirect_uri` in the query string. Moving them too might be tidier, but it would change behaviour beyond what is needed, and some endpoints may rely on the current layout. `Profile.ClientSecret` is dereferenced just as before, so a missing secret fails the same way it does now. Both comments need rewording: the one in `RedeemCode` and the summary on `RefreshAccessToken`, which should say "as in redemption". A test should capture the outgoing request and assert three things: the URI has no `client_secret`, the form body contains `client_secret` together with `code_verifier`, `client_id`, `scope` and `grant_type`, and `code` and `redirect_uri` are still in the query.